The scene-building code in the Play namespace often creates an object and then, right after, looks it up again by name to attach more components or to wire it into other objects. Because that lookup returns the last object with a matching name from the engine's global list, any duplicate name silently sends components to the wrong object. "Main" and "SceneHandler" are the kind of names that can repeat. The setup should attach components to exactly the object that was just built, with no name-based search. The one cross-reference to "Road1" should go through the host's proper lookup.

Right now the scene builders mix two styles. Most places keep the GameObject that Obj returns in a local and pass it to Add. A few places drop that reference and call the private helper Find, which scans Engine.Objects and takes Last(go => go.name == name). This happens for "CarNameShadow", for "MainCamera" under the car, for each "Coin Collection" effect in the loop, and for "Main", which is created early and only gets its Main component near the end of the builder. The Road1 collision also uses Find.

The trouble is that Find depends on names being unique, or at least on the wanted object being the last one registered under that name. That holds today largely by luck of creation order. For "Main" there is a long stretch of object creation between creating it and looking it up, so anything else named "Main" in that stretch would quietly take the AudioLowPassFilter's sibling component. It is also a linear scan per call, though the correctness issue matters more.

My fix is to hold on to each returned GameObject: shadow, camera, effect inside the loop, and main, which is declared where it is created and used later in Add<Main>. With that done, Find has no callers except Road1, so I remove it. Road1 isn't created in the lines I'm touching, and the object probably comes from elsewhere in the road setup. I could thread a reference out of that code, but the road builder may create it indirectly, so I route that single lookup through Host.Find. I still need to confirm that Host.Find exists and looks up by name the way this needs, and that it returns a single object and not a collection. I don't want to invent a new helper that does the same thing as the one I'm deleting.

Edge cases: in the coin loop, each iteration now keeps its own effect local, so the two collections can't get mixed up even though they are created in sequence. Lambdas that capture car, scrollbar and carName are unchanged. Moving the main local up does not reorder any Add call, so component order on each object stays as it was. I need to check that no other code in the file still calls Find once I delete it.

For tests, I want to assert that after building the scene the "Main" object has both AudioLowPassFilter and Main, that "MainCamera" has CameraAdjustor and Camera and is parented under the car, that each "Coin Collection" object has its own AudioSource, and that the car collides with Road1. A test that adds a decoy object with a duplicate name would confirm that the components no longer depend on name lookup.